The friend-related views answer from whatever user id the request carries instead of from who is signed in. Anyone opening ManageFriends with another member's id sees that member's friends and pending requests. The search results mark friendship state for the id in the query string rather than for the viewer. Both should always reflect the signed-in user.

Separately, uploading a public or private file whose name matches an existing upload silently replaces the earlier file, so the first sender's content is lost. Every upload should be kept, and both should stay reachable from the file lists.

Today SearchUsers builds ViewBag.FriendList by matching Friends rows against Convert.ToInt32(userID), and ManageFriends filters Friends by the route id. Both values come straight from the request. A signed-in user can therefore pass someone else's number and get that person's relationships back. The session already holds the signed-in User, so the fix is to compare User_Id and Friend_Id against ((User)Session["User"]).Id in both queries. I am choosing that over checking that the passed id matches the session. A mismatch check would still need an error path, while reading the session makes the parameter irrelevant to the result. The cast value is read from the session, not a column, so LINQ to SQL should evaluate it as a constant. These actions probably already return early when the session is empty, and I want to confirm that, so the cast never meets a null.

For uploads, both the public and private paths combine the Public_Files or Private_Files folder with the bare client file name, so equal names collide on disk. Prefixing each stored name with Guid.NewGuid() and an underscore keeps every copy. The extension stays last, so the existing type detection from fileName is unaffected. I still need to check what name gets recorded and rendered in the links. GetFiles and GetPublicFiles must point at the prefixed path, not the original name.

Tests should pin down several things. A third user calling ManageFriends/2 sees none of Bob's pending requests. A third user searching with userID=2 gets buttons based on their own friendships. After a second private upload with the same name, GetFiles lists two links that return "the report" and "the reply". Public file links should appear as "/Public_Files/<prefix>_name" and return the uploaded content.